When an image control is removed from the parallel images control, it stays subscribed to mouse-location notifications. Moving the mouse over it then fails inside ShowSourceMouseLocationInControls, and other mouse-location callbacks registered on that control never run. Removed or cleared views should simply be ignored.

ShowSourceMouseLocationInControls casts the sender to ImbadaImageControl and asks GetCorrespondingParallelImageControl for its parallel wrapper. The comment on it says the lookup returns null for a sender that is not a registered view. The code then reads TheTransform2D on the result straight away. A control that has gone through RemoveImbadaParallelImageControl, or whose view was cleared, probably keeps the handler attached. Its next mouse move therefore dereferences null. The exception escapes the callback chain, so callbacks added after ours, such as a user's AddMouseLocationCallBack, never fire.

I could unsubscribe the handler on remove or clear. That means finding every removal path, and it still leaves a window where a stale callback can fire. An early return when the lookup gives null is local and covers every path, so I'll do that and reword the comment. The test should add a control, remove it, register a second callback, raise OnMouseMove, and assert that the second callback runs.